The screen-reading helper that pairs a shown text with its view and tap point is written as a long hand-built class, and the tap-by-text fallback picks its match in a roundabout way. The code should be shorter and clearer to read, with tapping behaving exactly as today.

`Shown` today is a sealed class with a four-argument constructor and four get-only properties that exist only to hold text, view and coordinates. `Posted` is a settable property on the same class. A positional record states the same shape in one line, and I can keep the doc comment and `Posted` inside its body. I will make `Posted` init-only, because it should only be given when a `Shown` is created. Every place that assigns `Posted` after construction still needs a look, since those must move into object initializers. A record also brings value equality. I need to check that no code compares `Shown` instances or uses them as dictionary or set keys in a way that expects reference identity. Records and `init` also need C# 9 support in the project.

In the tap lookup, the fallback `matches.Find(shown => true)` just takes the first element of the reversed list, which is the most recent match. Indexing `matches[0]`, guarded by `Count > 0`, says the same thing more plainly and still yields null on an empty list, so the early `return false` is untouched. A test should pin down three cases: the latest touchable match is tapped, the latest match is used when none takes touches, and the call returns false when nothing matches.